In the apiary (Stand) form, two things go wrong, at least under Mono. After a stand is saved, the form does not return to the stand that was just saved and lands on another row. Choosing the entry the veterinarian or inspector dropdown already sits on leaves the visible field empty. After saving, the saved stand should stay selected, and the chosen name should always show.

Saving runs the UPDATE and then Get_Stand_Daten, and only after that repositions BSStand with Find("StandID", StandID). Reloading fires PositionChanged, which probably goes through Get_Völker and resets the global StandID to whatever row the reload lands on. By the time Find runs, StandID is no longer the saved row's ID, so the lookup targets the wrong stand. I copy StandID into a local before the reload and search with that copy. That is smaller than stopping PositionChanged from touching the global, which other code probably relies on. The grid in frmTermine reloads the same way and needs the same treatment around ClickID. For a new stand, StandID should already hold the assigned ID before the copy; I still need to check that path.

In the selection handler, the ID field is set from SelectedItem("ID"), but under Mono, picking the item the list already points to does not write its text into an empty box. I set sender.Text from SelectedItem("Name1") myself. A test should save a stand that is not the first row and check that it stays current. It should also reselect the current vet and check that the name shows.